This BOM part record no longer satisfies IProductItem now that the interface exposes its members as properties, including a write-only Code. Nothing takes Code here. Callers also need to read and set the part's position number. Without both, report generation fails to build.

The class already has Comment, Index and Weight as ordinary get/set properties. Those likely cover most of the reshaped interface. The new write-only Code member has no counterpart, though. I take it that Code sets the position, as SheetItem's does, and here the position text lives in Comment. So I implement IProductItem.Code explicitly and route the value into Comment. Keeping it explicit avoids adding a public Code member that would sit beside Comment and confuse callers. It also mirrors how the method-style records forward each interface member.

For the numeric position, I add a public Position property that reads and writes Index. It should not get its own field, so the two can never drift apart. I also bring in the VariableKeys alias from e. It is probably needed by code elsewhere in this file; where it is used still needs a look.

A test should check that setting Code through the interface shows up in Comment. It should also check that Position and Index always agree.